A touch on an object without its own collider is reported as a touch on the nearest parent that has one, so the tapped child is never the click target. A touch should report the object actually touched. Objects under a map object with clicking switched off should still report nothing.

Today `Hit` returns null for a null target, or when the target's `MapObject` is not clickable. Otherwise it looks up `GetComponentInParent<Collider>()` and returns that collider's transform, falling back to the target itself. `GetComponentInParent` includes the target, so an object with its own collider already resolves to itself. The lookup only matters for objects without a collider, and for those it swaps in the parent's transform. That is the cause: the click goes to the parent, and whatever `Click` does with the transform never sees the child that was tapped. I could narrow the collider walk with more conditions, but nothing needs the mapping. Returning `_target.transform` keeps the rule simple.

The `IsClickable` check stays as it is, and so does the null guard. The summary comment has to lose its mention of the collider. Callers that relied on getting the collider owner still need a look, because they may have to walk up to it themselves. A test should touch a collider-less child under a parent with a collider and expect the child back. It should also expect null for a null target and for an object under a map object that is not clickable.